The private field that guards the Android back button in Store is misspelled "androidBackButtonCliked", and FreeCoinsScript has the same typo. I'd like the name spelled correctly in both scripts. That makes the code easier to search and read, and it keeps the shared back-button pattern consistent between them.

Store keeps a bool, androidBackButtonCliked. In its per-frame check it is tested before Input.GetKeyDown(KeyCode.Escape). The first Escape sets it to true and calls goToLobby(). After that, a second press cannot start another scene change. The logic is correct. Only the identifier has the typo, and FreeCoinsScript uses the same misspelled flag for the same guard. Renaming the field to androidBackButtonClicked changes nothing about behaviour. The field is private and has no serialization attribute, so Unity should have no saved value to migrate. It is probably worth searching the project for any other use of the old spelling, since leftover references would not compile.

I am renaming the field rather than extracting a shared back-button helper. A helper would be a larger refactor than this cleanup calls for. I'll change FreeCoinsScript in the same pass, so both scripts use the same name. A test only needs to confirm that the first Escape still triggers goToLobby exactly once and that later presses do nothing.